Two launch problems need fixing. A TAC that registers itself with the site services from its `Install` call cannot be found by the framework at that moment. A production screen calling `RegisterProdScr` is one example. Tests currently work around this by registering the screen by hand after launch.

The second problem affects a modal TAC launched a second time without asking for a new instance. After it closes, the task bar and start panel can be left disabled. Launching it again should simply return the existing descriptor, and closing it should leave both panels enabled.

Today the launch path creates the control and calls `ITafTPAppControl.Install(_site, launchInfo.InitData)` right away. The context, the item added through `AddItem` and `HasTaskBarButton` all come afterwards. Anything the TAC does from `Install` therefore runs while the framework has no item for it. A production screen that calls `RegisterProdScr` on itself probably cannot be matched to its item or task bar button yet. My fix is to move the `Install` call to just after the item is added and `HasTaskBarButton` is set, but before `_internalSite.AddControl`. The control is then fully known as an item when it installs. I keep the call ahead of `AddControl` so the TAC still installs before it is shown. Tests can then drop their manual `RegisterProdScr` calls and use a TAC that registers itself in `Install`.

In `CreateItem`, an already-open item that was not asked for a new instance always goes through `ActivateOpenItem`. If that fails, the item is nulled. For a modal container this is probably wrong. Activating it again likely repeats the modal setup that disables the other panels, or fails outright, and then the single close does not re-enable them. I will call `ActivateOpenItem` only when `IsView(item)` is true. Any other open item just hands back its existing context and descriptor. Views keep their current behaviour, and I will update the doc comment to say so.

One test should launch a modal TAC twice with `CreateNewInstance` false and close the first context. It should assert that both descriptors are equal and that the task bar and start panel containers are enabled. The production screen tests should pass without manual registration.